The battle code has to work out how likely one skill is to follow another in the same turn. That chance depends on the categories of the two skills, and it is stored in a skill-combo config table. Right now the config manager does not load that table and gives no way to look up a row for a pair of categories, so the battle code has nothing to read the combo probability from.

The config manager loads each table into a Dictionary keyed by a single int through Load with a key selector, and it exposes typed getters that go through Get. I want the combo table to fit that pattern. Its rows are identified by a pair, the category used first and the category that comes now. I key it as used * 100 + now at load time and build the same key inside GetSkillComboInfo(used, now). That keeps the existing int-keyed dictionary and the Get helper, so I don't need a tuple-keyed map or a linear scan of the rows. The key only stays unique if categories are below 100. That holds for now, but it probably should be checked against the table.

The caller in the battle code treats a null row as a probability of 0. So a missing pair has to come back as null and not throw, and I still need to check that Get behaves that way for a missing key. The field sits with the private tables because only the getter reads it. A test should look up one known (used, now) pair and confirm that swapping the order gives a different row, and that an absent pair returns null.